The gameplay screen's joystick setup no longer builds against the current joystick lookup helper and control-option settings. It needs to compile again, with free mode still recentering the stick on touch and fixed mode still fading the ring to 0.2 alpha.

In CGamePlayUI the joystick setup stores the result of GetUIJoystick("Joystick_move") straight into a UIJoystick local. It then compares control.eControl against COptionControl.E_CONTROL.CONTROL_FIXED to decide whether to fade the ring. The helper probably returns a broader type now, so the implicit assignment fails. The fixed-mode enum member is probably spelled CONTROL_FIX, not CONTROL_FIXED, so the comparison no longer resolves. I still need to check both against their declarations.

I'll add an explicit (UIJoystick) cast at this call site and leave the helper's signature alone, since other callers probably depend on it. A hard cast throws if the object is some other joystick type. That is better here than `as`, which would quietly skip the setup. A missing joystick still comes through as null, and the existing null check handles that. The free-mode centerOnPress logic stays as it is. A check should pin down two things: fixed mode sets the "joystickRing" alpha and fadeOutAlpha to 0.2, and free mode sets centerOnPress.